When the game is paused, the entertainment in the playground keeps going. The radio's particles keep playing at entertainment level 1, and the TV animation keeps running at level 2. Pausing should freeze whichever one is active, and resuming should restart it, so that pause really stops the scene.

Right now the pause flow probably stops customers and timers but leaves the PlaygroundController's radio_particles particle system and its tv_animation alone, so both keep moving while the game is paused. The fix belongs where pause and resume are handled. On pause, the radio particle system gets paused if it is the active entertainment, and the TV animation's state TimeScale goes to 0. On resume, the particles play again and TimeScale goes back to 1. I want the hook in the existing pause path, not a separate per-frame check, so the two can't drift out of step. Only the active device should be touched: at level 2 the radio must not end up paused.

The test starts a day at ENTERTAINMENT_LEVEL 1, taps pause, and checks that radio_particles.isPaused is true. It waits 0.6, taps resume, waits 0.6 again, and checks that radio_particles.isPaused is false. It repeats this at level 2, checking that TimeScale is 0 while paused and 1 after resume, and that the radio is not paused. The waits allow for any pause or resume transition. I still need to check how pause state reaches the controller.